Several scripts use cryptic local and field names such as `ite`, `c`, `g` and `effectM`, plus a redundant `direct` copy of `anchor`. These make tower selection, enemy spawning and the follow-object code hard to read. The wanted outcome is descriptive names everywhere, with no change in behaviour.

In `SelectTower`, when no `ITowerLand` sits under the mouse, the code looks up an `ITower` into a local called `ite` and takes its `iTowerLand`. The same pattern appears in `TowerAddition`, so I'll rename the local to `iTower` in both places to keep them consistent. In `FollowObj`, `direct` is only a copy of `anchor` used once to index `offsetsDirect`. I'll index with `(int)anchor` directly and keep the comment explaining the 0–3 mapping. I'm not extracting a shared helper for the tower-land lookup here; this pass is purely about naming.

Other files get the same treatment. In `GamePlay_SpawnEnemy`, the field `c` becomes `countEnemiesSpawned`, and the local `c` in `CreateEnemy` becomes `enemy`, which also removes the confusing shadowing of the field. In `ItemMeteor`, `g` becomes `meteor`. I'll also drop the `(int)` cast on `iNextWave.Bonus`, but it still needs a check that `Bonus` is an int, or the build breaks. Nothing else should change, so a test only needs to confirm that selection, spawn counts and follow positioning behave as before.